Whenever the survey window regains focus, the page reloads from the survey address, and the user loses anything they have already entered. The survey should load once when the window first opens and then stay as it is when the user switches away and comes back.

SurveyView subscribes to window activation, and OnActivated sets SurveyWebView.Source to a new Uri built from _surveyUtilities.GetURI(). Activation fires again every time focus returns to the window, not only on first open. Assigning Source each time makes the WebView2 navigate again, which resets the survey. The fix is to treat activation as a first-time load. I guard the assignment so it runs only while SurveyWebView.Source is still null.

Another option is to unsubscribe from Activated after the first call. That depends on how the handler is wired in the constructor, which I would need to check. The null check is simpler and matches the intent. A null or relative result from GetURI still makes the Uri constructor throw. Because Source stays null in that case, the next activation tries again, which seems reasonable, and the comment should say so. I also need to update the summary comment, since it currently says the address is read on every activation. A test should confirm that a second activation does not call GetURI again and does not change Source.